The Windows-vs-other-OS check is written separately in several places in the kernel, and the copies disagree. The diagnostics code keeps its own private helper. The file-permission code only treats Unix as non-Windows, so macOS goes down the Windows path. The administrator check lists Unix and MacOSX explicitly. I want a single shared answer to "are we on Windows?" used everywhere, so that Unix and macOS under Mono behave the same. The GDI/USER-object reporting should also stop reading the platform several times per call.

In the diagnostics class, a private static `IsWindows` compares `System.Environment.OSVersion.Platform` with `PlatformID.Win32NT`. The short resource summary uses it once to choose between "Handles: " plus `HandleCount` and the GDI/USER counts from `GetGuiResources`. The delta snapshot method calls it four times: for the GDI count, for the USER count (0 when not Windows), for the label prefix, and for whether to append the USER part. The logic itself is right. The trouble is that it is one of several independent platform tests in the kernel, and they are not equivalent. The grant-full-control code only checks `PlatformID.Unix`, and the admin check tests Unix or MacOSX.

The kernel's own OS-version wrapper already has exactly this `Win32NT` test as a private `IsWindows`. I'll make it internal, document it as "Windows (NT); else Unix or macOS under Mono", and route every caller through `Environment.OSVersion.IsWindows`. Inside the kernel namespaces that name probably resolves to the kernel's `Environment` wrapper rather than `System.Environment`, which I still need to confirm. The private helper in diagnostics then goes away. In the snapshot method I'll read the flag once into a local `lIsWindows` so all four branches agree. The permission and admin checks switch to `!IsWindows`. For the permission code this is a real behaviour change, because macOS now takes the `chmod` branch. That is the intent, but it is worth noting.

Output text must not change. A test should pin the following. On Windows, the summary reads "GDI objects: …, USER objects: …". Otherwise it reads "Handles: …". The snapshot still formats deltas with "+0;-0;0" and updates `lastGdiObjectCount` and `lastUserObjectCount`. The USER count stays 0 off Windows.